Required-field reminder emails go out for fields that are not configured. The configured property list is matched by substring, so an ID like "1" matches inside "12". A later check also sends the same notification more than once. Each reminder should fire only for configured fields, once.

Right now the check over `requiredFields` calls `properties.Contains(requiredFields[i, 0])`. `properties` is probably a string of numeric IDs with separators, and `requiredFields[i, 0]` is probably a numeric ID, so this is a substring test. A short ID matches any longer ID that contains its digits, and `NeedToSendEmails` fires for a field nobody asked to track. I split `properties` on runs of non-digits with `Regex.Split(properties, @"\D+")` and test for exact membership in the resulting array. This handles any separator without my having to know which one is used. Empty tokens from leading or trailing separators are harmless, because they never equal a real ID. The array `Contains` needs System.Linq, which I still need to confirm is imported in this file.

In the later block, the loop goes on after `NeedToSendEmails(r, dtNow, "")` and can send the same email again. I add a `break` at the end of that loop body so the loop ends after its first pass. A test should cover two cases. First, a required field whose ID is a substring of a configured ID gets no reminder. Second, the later notification goes out exactly once.